The template dialog treats the pre-install and post-install scripts as modified when both the text box and the stored template are empty, so an untouched template looks dirty. Saving can also fail with an unhandled cancellation error if the dialog is closed while the store call is still running. Empty scripts should count as unchanged, and closing mid-save should end quietly.

IsPostInstallScriptDirty and IsPreInstallScriptDirty split the text box contents on '\n' and first compare the line count with the template's stored list. Splitting an empty string still yields one empty element, so an empty box gives a length of 1 against a stored Count of 0, and the method reports the script as dirty. I want to return false early when the text is empty and the stored list is empty, before the length check. Splitting with RemoveEmptyEntries looks tempting, but it would also drop blank lines inside a real script and skew the per-line comparison, so a narrow guard is better. A box holding only a newline still splits into two entries and stays dirty against an empty list, which is correct. Other dirty checks in the form may share this pattern and still need a look.

In the save path, the await on AddOrUpdateTemplateAsync uses _cancellationTokenSource.Token. The comment on the handler I am adding says the form is already closing by the time that token is cancelled. In that case OperationCanceledException escapes the handler, which is probably async void, and nothing catches it. I will catch only that exception and return without calling Close, since closing is already under way. Other store failures should still surface. Tests should check that empty box with empty list is not dirty for both scripts, that non-empty edits are still caught, and that cancelling during save throws nothing.